Two screens break when the backend or the data misbehaves. On the forgot-password screen, a failed send request leaves the progress overlay up, and the user gets no message. On the settings region tab, the region picker stays empty after a load fails. Returning to the tab later does not fill it in either. The picker should fill in once the regions load, and a failed send should show the error and leave the user on a usable form.

In the forgot-password view model, `SendResendPasswordRequest` is awaited with no try block around it. When it throws, `HideProgress` never runs and the activity page stays on screen. I'll catch the exception, store it in `Message`, alert it, and return, with `HideProgress` in a finally block so it runs on both paths. In the region view model, `Regions` gets a new `ObservableCollection`, but nothing raises a property change. The picker keeps whatever it bound to first, so after an empty first load it never refreshes. I'll call `OnPropertyChanged("Regions")` right after the assignment.

Tests are in the existing files. For forgot password, I'll point the service at a refused address, tap Send, and assert a "Connection refused" alert with no lingering dialog, and that the Send button is still there. For regions, I'll swap `App.MobileService` to a dead client and check that tab 3 shows the picker with selection none and an empty list, then put the real backend back in a finally block. Then tab 1, tab 3 again, and assert the full sorted list from Los Angeles to Vancouver next to the existing New York label assertion.